When saving a task fails, the task form gives no sign of it. The resource update error only goes to the log. A failed insert ties the form to task ID 0, so later saves go wrong. Refreshing other open forms can also crash when the saved item is missing. Saving should report the error, leave the form usable, and not crash.

In the save path, the catch around the resource-info update in TaskForm only calls Log.Write and sets hasError, so the user gets no message. After saving, the code unconditionally sets _taskID to item.ID and sets Tag to "TaskForm-" plus that ID. The existing comment itself says item.ID may be 0 if the insert failed, which would bind the form to a nonexistent task and break the insert-versus-update decision on the next save. I want to show the error through NeoMessage.ShowError with Program.AppName and the existing TaskForm_str_strError string. I'll only rebind _taskID and Tag when item.ID is nonzero, so a failed insert leaves the form unbound and the next save inserts again.

When other open forms are refreshed, the branch that compares form1.Tag against "Edit-" plus item2.ID dereferences item2. That is probably null when the lookup found nothing. I'll guard it with a null check instead of restructuring the loop. Tests should cover three things: a failed insert keeps _taskID unchanged, a resource-update exception shows the error, and the refresh loop tolerates a null item2.